Auto-generated missions break for players whose system locale uses a comma as the decimal separator, such as German or French. The mission data file stores weights like "0.5", and loading it under those locales either throws a format error or yields wrong values. Loading mission locations, objects and tasks should give the same weights on every machine, whatever the regional settings, so mission generation works for all players.

The loader builds locations, mission objects and tasks from XML nodes. For each one it reads the "weight" attribute with a bare float.Parse, which uses the thread's current culture. The XML always writes weights with a dot. Under a comma-decimal culture, "0.5" is probably either rejected with a FormatException or read with the dot as a group separator, giving 5. Either way the weighted selection of missions breaks or gets skewed. The int.Parse calls on "id" are fine in practice because plain integers parse the same way in any culture.

The fix that fits the code is to pass CultureInfo.InvariantCulture to the three weight parses and import System.Globalization. Setting the thread culture globally would also work, but it is a side effect on the whole game and could affect UI formatting. Changing the data format does not address the cause. I could switch to XmlConvert.ToSingle, but the invariant-culture overload keeps the existing code shape. Values like "1" or "0.25" still parse as before under en-US. Other parsing of this data elsewhere in the project probably needs a look too. A test should load a small XML with fractional weights after setting CurrentCulture to de-DE. It should check that location, object and task weights all come out as the expected floats.